The Rectangle element in Common.UI.Elements carries some noise. The Color property spells out System.Drawing.Color in full, but the static Draw method already uses plain Color. Draw also casts position coordinates to float when they are already floats. Tidy both so the class reads consistently, with no change in behaviour.

Rectangle declares its Color property with the fully qualified System.Drawing.Color. The static Draw(PointF, SizeF, Color) method in the same class already takes an unqualified Color and reads its R, G, B and A. That means the short name already resolves in this file. Spelling it out in one place and not the other looks like two different types are involved. Draw also casts position.X and position.Y to float. PointF's X and Y are already float, so those casts do nothing.

I'll shorten the property type to Color and drop the two casts. Nothing else changes: the divisions by 1280.0f and 720.0f, the half-width and half-height offsets, and the call to Native.N.DrawRect stay the same. I should still check that Color resolves to System.Drawing.Color in this file. If another Color type were visible, changing the property would change its type. The existing Draw signature makes that unlikely. No new test is needed, but a build and an existing draw path should behave as before.